The rat trap balancer in RatTrapsManager has its tuning numbers written directly into the calculation: the fire-place multiplier, the food and carcass dividers, the thirsty-or-hungry weight, the guarantee threshold, the stock cutoff and the two catch caps. Designers want these values gathered with the other auto-balancer settings so the trap can be tuned in one place without digging through the logic.

Right now the rat trap calculation uses inline literals. friendlyFire chooses 1.3f or 1f, foodValue is divided by 30, caracassValue by 50, and anyStatisticOnCritical is multiplied by 2. Afterwards a balancer at or below -1 sets guaranteedOneReward, and a balancer at or above 12 returns one catch, otherwise two. Nothing else refers to these numbers, so adjusting trap generosity means editing the method body. The code already reaches into AutoBalancerConstants for the auto-balancer, so I'll add RatTrap-prefixed entries there and read each literal from them. I'd rather do that than add serialized fields on this MonoBehaviour, which would split balance data between the scene and code. The new constants need exactly the current values, and the same float or int types, so behaviour stays identical. The comparisons must keep their direction: <= for the minimum and >= for the maximum. bastionModifier also hard-codes 10 and -4, and its comment explains the mapping. I'm leaving it alone for now, though it probably belongs there too later.

A test should cover the boundaries. A balancer of exactly -1 should still grant the guarantee, and exactly 12 should still cap at one catch. Toggling friendlyFire should still scale by 1.3. The comments mentioning -1 and 12 stay accurate only while the constants keep those values.